The R79 lateral acceleration plugin is still out of step with the updated plugin base API. It reports `Category.Test` and configures its dashboard gauges with the old value-based data modes. It should sit in the same performance-tests category as the other R79 plugins, and its speed, satellites and time gauges should show plain digital readouts, so the suite builds and groups these plugins consistently.

Right now the LatAcc plugin returns `Category.Test` for `PluginCategory`. Its default gauge layouts give speed `DashboardDataMode.LatestValue`, satellites `MaximumValue` and time `MinimumValue`. The sibling R79 plugins are moving to `Category.PerformanceTests`. LaneKeep comes from `Category.Performance` and Csf from `Category.Testing`, so the categories were already inconsistent. The dashboard data mode values are also changing across the plugins, for example to `Numeric` and `Analogue`. This plugin needs to follow, or it will probably fail to compile against the updated enums, and it would also land in a different category from its siblings.

I am setting all three gauges to `DashboardDataMode.Digital` rather than trying to keep a max/min distinction. The modes now describe how a gauge is displayed, not which statistic it aggregates. Channel positions stay as they are. A test should confirm that the plugin reports `PerformanceTests` and that each default gauge uses `Digital`. Other plugins still referring to the old enum members need a look.